The UI test classes each carry their own copies of the same helpers. The success-dialog and badge strings, tapping a menu row, answering the camera or gallery with a picture file, finding and picking a list row by its text, and walking object selection down to the seed's Dakkapel part are all duplicated across the add-entities, photo-sync and items tests. When one copy changes, the others drift apart. The tests should share a single definition of these steps on the common app test base, so that each test reads as the user's flow and stays consistent.

Today AddEntitiesTests defines its own Success and Badge constants and its own TapMenu. It also has a Row that scans Device.Screen for the list's header line and finds the row whose line contains the quoted text, a Pick that picks that row, and Choose, which opens a level's list and picks a value. OpenObjectSelection writes a "picture.jpg" into Device.DataFolder, taps menu row 1 and answers the result with the file. The cause test then walks ten strings in pairs through Choose and taps btnAttach. SyncPhotoTests has near-identical Success, Badge, TapMenu, Picture and ChoosePart, and the items tests hand-roll the calendar navigation. The copies already differ in small ways: SyncPhotoTests' ChoosePart loops with a for over indices, while the cause test's inline loop uses Chunk. That drift is exactly the problem.

I am moving these helpers onto the base class that LogIn already lives on, as protected members. Success and Badge become protected constants there. TapMenu, Pick, Choose and ChoosePart move up, and Row stays private to the base. Picture has to take the bytes as a parameter, because SyncPhotoTests tells its picture apart by unique bytes while AddEntitiesTests just writes "JPEG". Pick gains an optional id. With no id it picks the row, and with an id it taps that view inside the row. That covers the place in this file where I tap the "Button" of the row showing "Vorst " plus the name, which today calls Device.Tap with Row directly. I considered an abstract intermediate class for just these two test classes, but the items tests need TapMenu and the calendar helpers too, so the common base is the right home.

With the helpers gone from this file, System.IO is no longer used here and its using goes. OpenObjectSelection becomes LogIn, the OK dialog, Picture(1, bytes), then Verder and the object-part button. The cause test calls ChoosePart in place of its inline loop. Badge and TapMenu are still referenced further down, in the step that returns to the menu, and they now resolve to the inherited members. SyncPhotoTests collapses its repeated picture-attach sequence into a local AttachPicture built on the shared helpers. The items tests switch to TapMenu and the shared date helpers. Each remaining using in every touched file still needs a check, including System.Linq and System.Text here.

Row can return -1 when no row shows the text. I am keeping that behaviour rather than throwing, since Device.Pick or Device.Tap will then fail on a bad index. I should check that this failure still points clearly at the missing text. Row also only works for the list on screen at the time of the call, so Pick must read Device.Screen fresh each time, which it does through Row.

No new test is needed, because this is a refactor. The existing tests should behave exactly as before. Adding a cause and renaming it keeps its id, synchronisation still shows the success dialog, and the badge still appears and clears at the same points. Running the add-entities, photo-sync and items suites against the stub is the check that nothing changed.